GetAllConnectedDevice in UsbMoxiController should return the devices that are connected. Today its status filter is written as the enum's default value, so which devices it picks is unclear from the code. Callers need this list to be reliable.

GetAllConnectedDevice builds a one-element status array holding default(DeviceStatus) and passes it to GetDeviceByStatus. That value is whichever DeviceStatus member sits at zero. Nothing in the method says this is Connected, and if the enum's first member is something else, the method filters on the wrong state. I will put DeviceStatus.Connected there explicitly, which makes the intent readable and stops the result depending on enum ordering. I'm keeping the array form and not switching to the params-style call used elsewhere, because that keeps the edit minimal. The DeviceStatus declaration still needs a look to confirm whether behaviour actually changes.

While I'm in this file, I'll rename the loop variable texOnDevice to device in the firmware-version check. Its meaning is unclear, and this matches the device naming now used for the UsbMoxiDevice delegate parameters. The loop logic stays the same.

A test should register one device in Connected state and one in Connecting. It should then assert that GetAllConnectedDevice returns only the Connected one.